Several test fixtures each carry their own copy of two pieces of boilerplate. One removes a user's local store, meaning data/<uid>.db and the data/<uid>/ folder beside the exe. The other writes a small JPEG whose colour is derived from a running number, so that no two images share an MD5. These copies have drifted slightly, for example in whether width and height are parameters. I want one shared version of each that the fixtures use, so that cleanup and test images behave the same everywhere.

At present each fixture's Dispose repeats the same loop. It calls Directory.GetFileSystemEntries on the data folder under CommonUtil.GetCurrentDirectory() with the pattern uid + "*", deletes directories recursively and deletes everything else as a file. The image writers repeat a Bitmap, Graphics.Clear and Save-as-JPEG block. The colour is FromArgb(n*40%256, n*90%256, n*150%256). One copy takes width and height, and the others hard-code 40×30. I'm putting both in the shared support class that already holds the ledger starter and the reflection field helper. RemoveStore takes the uid. WriteImage takes the path, the colour number, and optional width and height defaulting to 40 and 30, and it returns the path so callers can return it directly. The support file needs System.Drawing, System.Drawing.Imaging and SelnoDex.Core.Common. System.Linq is apparently unused there.

Each caller still increments its own counter and passes it in, so the numbering per fixture stays as it is. Callers must keep the order of ++ and use as before. The "uid*" pattern also matches any uid that merely begins with that uid, and I'm keeping that behaviour as it is. Afterwards the callers' now-unused usings can go. A fixture that doesn't already import the support class statically will need "using static SelnoDex.Tests.Support".